The scene state summary used to check the menu (demon, pentagram, fade, and so on) leaves out two things. It does not report the pentagram's rotation, and it says nothing about the flickering title. That means a check cannot tell whether the pentagram spins or what color the title currently has. The summary should report the pentagram's z rotation next to its scale, and it should report the title's visibility and current color.

Right now the scene builder creates the title and attaches a FlickerColor to it through a local variable. It sets `one` to red and `two` to white, and after that nothing keeps the reference. The summary method reports the pentagram only through `Shown(menu.pentagram, ...)` with its `localScale.x`, so the spin is never captured. The demon already gets a `rot=` field built from `rotation.eulerAngles.z`, so I'll format the pentagram's rotation the same way with `F`.

For the title, the summary method has no handle on the component. I could look it up by the "Title" node name, but the builder already holds the component at creation time. Storing it in a static field on `Scene` keeps things simple, though it differs from how the builder passes other objects along on `menu`. I'll turn the local into that field and append `title=` using `Shown(flicker, C(flicker.im.color))`. This assumes FlickerColor exposes an `im` image, and that `Shown` accepts it the same way it accepts the other components; I still need to confirm both. One edge case: if the summary runs before the scene is built, `flicker` is null. I should check whether `Shown` handles null before its detail string gets evaluated, because `flicker.im` would throw there. A test should pin the new `rot=` for the pentagram and `title=` appearing after `fade=`, with the color changing between red and white frames.